When the NvN tutorial dialog finishes and world NvN map atlases play their appear animation, an atlas whose first child has no "Effect" child raises a null reference and breaks the flow. Such atlases should still animate without crashing, and the tutorial should continue normally.

Right now, for each map atlas that is not the NvN tutorial scene atlas and whose type is WORLD_NVN, the code plays "NvN_Appear" on the first child's animation. It then calls FindChild("Effect") on that child and calls gameObject.SetActive(true) on the result without any check. FindChild returns null when no child has that name. Some atlas prefabs probably lack an "Effect" node, so the gameObject access throws, and I assume everything after it in the method, including the Invoke of "EndNvNTutorialDialog" after 2 seconds, never runs.

The fix is to store the FindChild result and only activate it when it is non-null. I considered requiring every atlas to carry an Effect child, but a missing visual effect is harmless, and guarding at the call site is the least risky option. The animation call still assumes the child and its animation exist; I'm leaving that alone. A test should use a WORLD_NVN atlas with no Effect child and check that the animation plays, nothing throws, and EndNvNTutorialDialog is still invoked.